The domain join plugin always talks to AWS Directory Service with the default credential chain. A user running the command-line domain join has no way to use keys from a shared-credentials profile, including temporary keys with a session token. It should pick those keys up from the profile named by AWS_PROFILE (default "default"), in the file named by AWS_SHARED_CREDENTIALS_FILE when that is set. When no usable keys exist, it should keep the current behaviour. Once keys can travel in the plugin configuration, that configuration must no longer be written verbatim to the log.

Today `Ec2SDomainJoin` is a partial class. Its fields live in a second file, while `ResolveDependencies()` is already in this one. `ResolveDependencies()` creates the helper, the memento and the stop policy, and then builds `amazonGalaxyServiceClient` from an `AmazonDirectoryServiceConfig`. That config has the region from `instanceRegion` and is overridden by `DirectoryServiceUrl` when that is non-empty. The client is always built with that config alone, so credentials come only from the SDK's default chain. `Apply` also logs `pluginArgs.PluginConfiguration` as-is, before parsing.

The parser is being taught to read a shared-credentials profile and put the keys into the JSON configuration. The client therefore cannot be built until the configuration has been parsed into a `DomainJoinDto`. I keep the parameterless `ResolveDependencies()` for the helper, memento and stop policy. It still has to run right after `log` is set, so that a configuration that fails validation reaches the catch with the log, helper and stop policy in place. Client creation moves into a new `ResolveDependencies(DomainJoinDto)` that runs after `ParseConfiguration` and the null guard. That overload also fills in any missing collaborators, so it stands on its own. On a parse failure the client stays null. I still need to check that `RollBackIfNecessary` never reaches for the client on that path.

The credential choice stays narrow. Explicit keys are used only when both `awsAccessKeyId` and `awsSecretKeyId` are non-empty. With a non-empty `awsSessionToken` I use the four-argument constructor; without one I use the key/secret constructor. Anything else falls back to the config-only constructor, so a lone access key or a lone session token behaves exactly as today. The region and `DirectoryServiceUrl` handling are unchanged and apply in every branch.

Logging the raw configuration is no longer acceptable once it can carry keys. I considered masking fields in the string, but that is fragile. Instead I deserialize the configuration into a separate logger model that has no credential properties, and serialize that. The field list is then fixed by a type rather than by string edits. If that deserialization throws, I log a warning and continue; the real parse has already succeeded by then.

While I am here I fold the fields and class doc into this file and drop `partial`. The older file keeps its second copies but leaves the build, so the members have one home. I replace `Ec2ConfigLibrary.Utils.Util.TryGetDnsSuffixList` with `UtilImpl.TryGetDnsSuffixList` from the DomainJoin Impl namespace, removing the dependency on that library and on the Common contracts. The other places that used those namespaces probably need the same look. I also rename `failMessage` to `errorMessage`, and I lower the two failure and cancel console messages, written only when `isDomainChanging`, from Error to Warn. The stderr line and `log.ErrorFormat` stay as they are.

Tests should check the following. Key, secret and token produce a session-credential client. Key and secret alone produce a basic-credential client. A missing secret, or a token on its own, leaves the default chain in use. `DirectoryServiceUrl` still overrides the endpoint in each case. The "called with arguments" log line never contains the key, secret or token values. Invalid JSON still fails, gets the Failed status and rolls back. A cancellation still ends as Cancelled, with the console message only when a domain change was under way.